The code that reads rolled-profile properties from the steel catalogue still asks for the area and height under the old attribute names. These no longer match how the profile attributes are named now. It should read the same area and height values under the current naming, so the section and weight calculations keep working.

Here the code takes the rolled profile from the beam's section. It looks up the catalogue and name, then asks the adapter for three values. It reads the area with ProfileAttribute.AREA, the moment of inertia with ProfileAttribute.Iy, and the height with ProfileAttribute.H. After that it puts the steel centroid at half the height. The Iy request already follows the engineering symbol style. AREA and H do not, so the attribute names are probably being brought in line with section notation: Ax for the area and h for the height. I'll change just those two requests. Iy and the h/2 centroid logic stay as they are.

The same area lookup also appears in the mass calculation in another operation. That one multiplies profileArea_mm2 by length and density, so it needs the same rename. Other callers of GetProfileAttribute probably need a search as well. A test should load a known profile and check that A and h come back unchanged in value and units. The computed section properties and the steel weight should also match what they were before.